In the assignment wizard, printing a selected PDF attachment can fail quietly. The error is never logged and the user never sees a message. The busy indicator may also stay on. Separately, closing the email dialog without a result crashes the command. Print failures should be logged and reported to the user. Closing the email dialog with no result should simply count as "not sent".

The print command runs `Attachments.Where(x => x.IsSelected).ForEach(async x => ...)`. ForEach does not await an async lambda, so the awaited `Task.Run(() => PrintPDF.Print(x.FilePath))` runs in the background. Its exception never reaches the surrounding try/catch. The existing comment already admits this. As it stands, a failing print skips the following `IsBusy = false` and probably surfaces as an unobserved exception. Rewriting the loop into an awaited sequence would be a larger change. It would also alter the command's concurrency. So I will put a try/catch inside the lambda around the await. The catch logs with `Logger.Error(ex.ToString())` and shows a message through `WPFMessageManager.Instance.DisplayMessage`. Because the catch swallows the exception, `IsBusy = false` now runs after a failure too. I'll update the comment to say that exceptions are handled inside the lambda.

In PrepareEmail, `(bool)await DialogHost.Show(...)` unboxes the result and throws when the dialog closes with null. Replacing it with `as bool? == true` treats null, or any non-boolean value, as not sent. A true result still records the email. Tests should cover two things: a PDF print that throws ends with IsBusy false and one message shown, and a null dialog result leaves Email unset without throwing.